Our LSP test suites keep re-creating the same textDocument identifier object by hand. The shared test client inlines it, and at least one test class has its own private copy. Building that identifier should live in one shared place so tests stay short and consistent.

Right now LspClient.At builds the textDocument object inline as a JsonObject holding a single "uri" key from Uri(path). The tests duplicate the same thing. JobTests carries a private static Doc helper, and DocumentSyncTests builds the nested object by hand for documentSymbol and didClose. Every new request that takes only a document, such as documentSymbol, semanticTokens and codeLens, repeats it. I'll give LspClient a public static Doc(path) next to Uri and have At use it. I considered keeping JobTests' helper and copying it into the other classes, but that just spreads the duplication around.

Doc has to return a fresh JsonObject on every call. A JsonNode can belong to only one parent, so a shared instance would throw once two requests attach it. DocumentSyncTests already calls DeepClone on its wrapper before each use, and that stays. After the change, JobTests calls LspClient.Doc directly and drops its private copy. No behaviour changes. The existing request tests should keep passing as they are, and that is enough coverage.